The test classes each carry their own copy of the code that resets settings and opens the main window, and of the loop that polls for a log or marker file. The copies drift apart, and new main-window tests would add more. Shared helpers should do this for every test class.

In StandInTests, Open calls Reset with the settings and an "Ordner" button line, deletes the log, shows My.Forms.Form1, pumps DoEvents and returns it. Logged polls for the log file up to 50 times with a 100 ms sleep and returns an empty string if the file never shows up. Form1Tests has nearly the same show sequence and polling loop, and a new test class for the main window's jobs needs both again. So I am moving them into the shared Program module as ShowForm1(settings, buttons) and WaitFor(file), and StandInTests will call those.

One ordering detail changes. Today Open resets the settings first and deletes the log afterwards. Now the log is deleted before ShowForm1 resets and shows the form, so any log written while the window loads is still kept, as it was before. Logged also changes: it waits with WaitFor and then reads the file directly. If the log never appears, the read throws instead of returning an empty string, which gives a clearer failure. The existing assertions on the log text should still hold.